The retention screens (the retention policy list, the policy editor and the search-criteria dialog) build all their controls by hand in code, so nobody can open or adjust them in the Visual Studio forms designer. They should be editable in the designer like the other forms, while keeping the same controls, names and behaviour.

Right now frmRetention declares itself as inheriting Form and creates its controls as WithEvents fields: txtAppName (a drop-down-list combo docked top), ListView1 (details view, full-row select, docked fill), ToolStrip1 with tbAdd, tbEdit and tbDelete. Its constructor sets an 800×500 client size, adds the controls and creates seven 110-wide columns, from "Policy" to "Search Criteria". That code is why the designer can't host the form. I plan to move all of it into a designer partial with an InitializeComponent, leaving this file with only RefreshAppList and the rest of the logic. frmRetentionPolicy and frmDocSearchCriteria get the same treatment. frmDocSearchCriteria keeps its own constructor because it fills cboType, so that constructor now calls InitializeComponent first.

The designer part has to declare every control under the same name and keep it WithEvents wherever a Handles clause or other code in this file uses it. It also needs to rebuild the docking order, column headings and toolbar items. Because this file will no longer have a constructor, the designer part probably needs to supply one that calls InitializeComponent. Whether each class is marked Partial correctly still needs a check. A test should open each form and confirm that the controls and columns are there and that the Add, Edit and Delete buttons still trigger their handlers.